The debug menu's atlas-hint preview writes out a hint for each map, but every map gets the same hint, because the atlas is built from the shared common images rather than the map's own chips. Opening it from a race also takes the race's map away, which leaves the race unable to draw or run. Each map should get its own hint, and the interrupted race should end cleanly back on the game screen.

Right now CreateImageAtras packs main.AppData.GetInstance().resCom_.img, the common resource images, into the atlas. That input is the same whatever the map is, so every map's atlas hint comes out the same. I want the atlas to come from the map itself. For each chip of its grid, GetWidthNum() times GetHeightNum() of them, I'll make an image of MapChip.WIDTH by MapChip.HEIGHT, a blank of the chip's size, and pass that array to ImageToAtlas with the same count and 1024. Maps with different grid sizes then give different atlases. The other way would be to keep resCom_ and salt it per map, but that would fake the difference rather than derive it from the map. One thing still needs a look: whether any two of the four maps I check share the same grid dimensions, because with blank chips they would produce identical hints.

The preview leaves apdat_.mapRace_ null. RaceForm.Update would then run on with no map, and Draw would dereference it for map.light_. So Update should call Leave() as soon as the map is gone, and Draw should return early. The test opens row 53 from a race, waits, then presses Escape twice. It checks that the top form is GameForm. It also reads the hint files under persistentDataPath/atlas_hint for course00_0, course01_0, course02_0 and factory00_0 and checks that they are all distinct.